In the powertrain upgrade menu, the power, traction and brakes down buttons have no lower floor. Pressing one keeps lowering the value, and the "x/30" labels do not refresh after a decrease. The up buttons already stop at 30. The down buttons should stop at 1 and refresh the labels. Opening or refreshing the menu before a truck is assigned should not throw.

Today PowerDown, TractionDown and BrakesDown call truckMaster.Power, Traction or Brakes with -1 and nothing else. There is no bound check, so a stat can probably go to zero or below, and SetLabels is not called afterwards. The label therefore keeps showing the old number. The up handlers already guard the other end with a check against 30 on currentPowertrainOption. I'll make the down handlers mirror that. Each will step only while the current value is greater than 1, then call SetLabels. Clamping in the GUI matches how the up side works. Putting the floor inside TruckMainMaster's Power/Traction/Brakes would also cover calls made with isFromSave. That is the wider change, and I'd rather check first whether save loading relies on those calls stepping freely.

SetLabels currently checks only TruckMainSlave.Instance before reading truckMaster.currentPowertrainOption. If it runs before truckMaster is assigned, it hits a null reference. I'll add a truckMaster null check to that condition. The handlers themselves still dereference truckMaster without a check. They are only reachable once the menu is active, but that ordering probably deserves a look. A test should cover four things. Pressing down at 1 leaves the value at 1. Pressing down from 2 gives 1 and the label reads "1/30". The up side still stops at 30. Calling SetLabels with no truckMaster does not throw.